In the reply parser for window-output commands (@GTD, @SOP/@GOP, @SOS/@GOS, @SOM/@GOM), every field assignment repeats the full lookup of the output slot: the same index expression built from ConvertSwitchingParameter on the first parameter of the group. This makes the handlers long and hard to read, and anyone editing one line has to keep several copies of that expression in step. I want each handler to resolve its target output once per parameter group and then set that output's fields, with the parsed values and behaviour left exactly as they are now.

Each of these Case branches loops over bParam in fixed-size groups. @GTD uses pairs, @SOP/@GOP and @SOS/@GOS use triples, and @SOM/@GOM uses groups of five. The first byte of a group goes through ConvertSwitchingParameter and has 1 subtracted to give an index into Output. The rest of the group is copied into that element's fields: ResolutionStatus, then a call to Calculation() for @GTD; PosH/PosV; SizeH/SizeV; the four Mask fields. The index expression is written again on every line, up to four times in the mask case. It is noisy, and it invites an edit that changes one copy and misses the others.

I plan to wrap each group's assignments in a With block on the resolved Output element. That evaluates the index once and makes it obvious that every field lands on the same window. I could instead put the converted index in a local variable. That needs a new declaration, though, and With expresses the intent directly without adding a name to a routine that is already long. If Output is an array of a reference type, With on the element behaves the same as indexing it each time. If it were a structure array, With on an array element still works on the element in place and not on a copy. I still need to check what type Output holds, so I am sure the assignments and the Calculation() call reach the stored element.

The edge cases follow from keeping semantics unchanged. The loop bounds (lCount - 2, - 3, - 5) and the Step values stay as they are, so the handling of trailing partial groups does not change. Calling ConvertSwitchingParameter once per group instead of once per field matters only if it has side effects, and it probably has none, but I will confirm that. For @GTD, Calculation() still runs after ResolutionStatus is set and on the same element. An out-of-range index still throws, now on entry to the With block rather than on the first assignment.

A test should feed each command a reply with several groups, including a PinP-numbered output, and check that position, size, mask and resolution fields land on the right Output entries with the same values as before. For @GTD it should also confirm that Calculation runs with the new status already set.